The configuration helper's Save writes the IxviLor server address (MMUrl) into the root web.config and into bin\MMWebAppConnector.exe.config. It does not touch the self-hosted REST service's own config, bin\AlneDex.exe.config. That service reads MMUrl from its own file, so after a change it keeps using the old server. Save should also update MMUrl in that file when it is present. The tray-menu test should confirm it.

Right now the settings form's Save calls SaveMMUrl on the web.config beside the program. If bin\MMWebAppConnector.exe.config exists, it calls it on that file too. Nothing else gets updated. The self-hosted REST service keeps its own config in bin as AlneDex.exe.config and reads MMUrl from its own appSettings. A user who changes the address in the tray helper therefore leaves that service pointing at the old server. The fix follows the connector's pattern. I add a second bin path, serviceConfigPath, and guard it with File.Exists, because the service is not always installed and Save must not create or fail on a missing file. The call goes inside the same try block, so any error is reported the same way. I also update the header comment of the form to name both bin configs.

The test for the Configuration menu is the one to extend. It already writes a bare connector config into bin and checks that the key is added. For the service config I seed a file that already holds MMUrl set to an old value. That covers the other case: SaveMMUrl has to replace an existing key, not only add a missing one. After Save, the test asserts that the service file contains MMUrl with the new localhost value. The existing checks on web.config stay in place: the new value is written and the handlers section is preserved. The test's summary comment should also mention the service config.